Passive skill timings in the hero data table load wrongly on machines whose system locale uses a comma as the decimal separator. Decimal values such as skill durations are then misread or rejected. The timing column should parse the same way on every player's system, whatever the regional settings.

The TGPassiveSkillMap loader splits each row and parses fields[0] and fields[1] as ints, then fields[2] as skillTime with float.TryParse using the current thread culture. The data file writes decimals with a dot. Under a culture like de-DE, the parse depends on that culture's rules, so "1.5" can come back as a wrong value or fail. When it fails, the whole row is skipped, and that hero's passive entry silently disappears from m_passiveInfo. Integers aren't affected in practice, so I leave those calls alone.

I would rather pin the float parse to CultureInfo.InvariantCulture with NumberStyles.Float than change the process-wide culture, which could affect other code. NumberStyles.Float still accepts leading signs and exponents, so existing data keeps parsing. I need to add a using for System.Globalization. A test should set the current culture to one that uses a comma decimal separator, load a row such as "1,2,1.5", and check that the stored time is 1.5.